The tests repeat the same bench plumbing everywhere. The devsim dump path is rebuilt by string concatenation in many places, and "wait until the register holds a value, then read it" is copied into each test, sometimes as private helpers. I want one shared way of doing each, so the tests stay short and consistent.

In this settings test, Written builds the devsim_COM file path from app.Bench.Dir by hand. The dimming test calls UI.Wait on app.Bench.Register(3, 113) == 7 and then reads the register again to assert it. The same path building appears in Bench.Start, Bench.Registers and another test file. The same wait-then-read appears in other tests, and two test classes carry their own Reg helpers that catch IOException and use a 3000 ms wait. I'm giving Bench a Dump(id) for the path and a Register(id, address, want, ms) overload that waits for want and returns what the register holds. That way the assert still reports the real value when the wait times out. Here the test asserts on the overload's result for 7. For 10 it only calls the overload, which keeps the old behaviour of not asserting on the restore.

The overload defaults to 10000 ms. Callers that used 3000 pass it explicitly, so their timing stays the same. The old Reg helpers swallowed IOException while devsim rewrites the file, and the new overload doesn't. I still need to check whether UI.Wait tolerates exceptions thrown by its predicate, or whether the read can race the rewrite. Start also gets reworked to parse the ids once and reuse Dump for both deleting and waiting.